The HighlevelMAX86178 code, and at least one other file, carry many using directives for namespaces they no longer reference. These leftover imports add clutter and tie the files to unrelated assemblies, such as other devices' datapaths and reference designs. Trim each file down to the imports it actually needs.

The file in namespace HighlevelMAX86178 imports a long list of namespaces. These include the ADPD datapath and PPG raw-data settings namespaces, Analog.Driver.Main, Analog.DriverClass, Analog.RegisterClass, Analog.Properties, Analog.Services.Interface, the MVVM_Framework interface namespaces, and static imports of ADPDMuscatClass and DataClass. As far as I can tell, the code probably uses only types from Analog.DataClass, Analog.Generic, Analog.NetworkTransferClass, MVVM_Framework and the System namespaces, so I keep those and drop the rest. Another file gets the same treatment: I remove the MAXRefDes119, MAXRefDes72, MAXREFDES1017 and Wearable imports.

The static imports need the most care. Members of ADPDMuscatClass or DataClass could be used unqualified, and dropping the import would then break the build rather than just produce a warning. The same goes for extension methods that come from a removed namespace. So the real test is a clean build of every touched project with no new errors. Runtime behaviour should not change.